The two callbacks that this station UI uses to talk to the manual scale have opaque names, `bmf` and `bmg`. Their names should say what they do: one loads the finished work order data onto the manual scale screen, and the other starts manual-scale metering. Right now a reader cannot tell which callback does what without tracing where each one is wired up.

In the completion path, this method first calls `bmf(workOrderModel)` if `bmf` is not null, so the actual completion data shows on the manual scale screen. It then calls `bmg()` on a BackgroundWorker and logs "******通知手工磅计量执行开始******". The comments already explain the behaviour. If the first callback is missing, the scale gets no data but the materials stay marked Metering and the batch cannot be started again. The second callback runs off-thread, so this method does not wait for the scale to begin. The comments still have to refer to the callbacks by those meaningless names. I am renaming them `loadManualScaleWorkOrder` and `startManualScaleMetering`, and updating the null checks, the calls and the comments to match.

This is a pure rename, with no change to control flow or null handling. The callbacks are probably declared elsewhere and assigned by the manual scale form, so the declaration and every subscriber or assignment site need the same rename. Those sites still need a look. Nothing changes at runtime, so compiling cleanly is the main check. A test could confirm that both delegates are still invoked, with the same work order, when they are set.